When library entries for the same title are merged, a kept item can carry a local download path that the winning item lacks. Today that path is dropped, so the merged entry forgets a file already on disk. The merged entry should keep the local path from any item in its group.

The merge groups all items by a "d:" or "g:" prefix plus the title key. It picks the best item: first one with a non-empty Download, then one whose Source is itch.io, and on a tie the item from "found" wins because OrderBy is stable. It then fills that item's empty Image and Price from the first non-empty value elsewhere in the group. Local is never filled this way. So when the winner is a fresh item from "found" and the old kept item held the on-disk path, the path is lost once the merge is done.

I'm following the same pattern: if best.Local is empty, take the first non-empty Local in the group, else "". I'm not making Local part of the ranking, since that would change which item wins. I'll update the comment to mention the download path. A test should merge a found item with a Download but no Local against a kept item that has a Local, and check that the result keeps that Local. It should also check that a winner's own Local is not overwritten.